In the new database wizard, the main currency's English short name is lost. The English short name box on the form never shows the stored value and is never saved. Instead, the local short name box gets overwritten with the ShortName. The English short name should round-trip correctly and the local sub-name should stay intact.

When the form loads MainCurrency, it assigns tbMainLocalShortName.Text twice. First it sets LocalSubName, then it immediately overwrites it with ShortName. The read-back path has the same mix-up: both LocalSubName and ShortName are taken from tbMainLocalShortName. So LocalSubName shows ShortName on load, and whatever the user types there ends up in both properties. The tbMainEnglishShortName box is ignored in both directions. This is a copy-paste slip. The fix is to bind ShortName to tbMainEnglishShortName in both the load and the save code, and leave LocalSubName on tbMainLocalShortName.

I should check that tbMainEnglishShortName really exists in the designer under that name, and look for similar pairings in any other currency sections. A test should load a currency with distinct LocalSubName and ShortName values, confirm each appears in its own box, edit them, and confirm both values come back separately.